When publishing a Revit document to the DMS, cancelling or skipping in the publish dialog does not abort the operation. The model is still saved over the temporary path, attributes are still written, and the document is still unlocked. A cancel or skip should stop the publish and only close the document.

Right now the handler creates an empty placeholder file and calls DmsExtenstions.PublishFile, which fills in fod, then deletes the placeholder. After that it unconditionally runs doc.SaveAs to that path with overwrite, calls AttributesToDmsDocument with createdName, closes the document and unlocks createdName. Only then does it look at fod.lastFileOperation for Cancel or Skip and return. The cancel check comes too late: by then the file has been written and the DMS side effects have already happened, even though the user asked not to go ahead.

I am moving the check to right after the file delete, before anything is saved or written. On Cancel or Skip I still call doc.Close(false) so the document is not left open, then return with bResult still unset. I am skipping the unlock on that path. I assume PublishFile does not lock anything when the user cancels or skips, but that still needs a check. A test should confirm that on cancel or skip no file remains at the path, attributes are not written, and the method reports no success.